The syndication service sometimes never begins watching folders. On first use the broker checks whether the manager is stopped before starting it, but a fresh manager reports that it is not stopped, so it is never started. When two sessions arrive at the same time, each can also build its own broker with its own host handlers. Folder watching should start reliably on first use, and all sessions should share a single broker.

The `Instance` getter on `SyndicationServiceProviderBroker` does a plain null check and then assigns. Two sessions that hit it together can each build a broker, and each broker registers its own host handlers. I'll put the check and the construction inside a lock on a private static sync object. A double-checked read outside the lock is possible, but the getter already does debug logging on every call, so one uncontended lock costs little and is easier to get right. The doc comment has to describe the new behaviour.

The start problem comes from the manager's `Stopped` flag. It begins false, so the broker's `if (_syndicationManager.Stopped) Start()` never fires on first use. The fix belongs in the manager: its constructor sets `Stopped = true`. The broker keeps its check, which means a manager that its host has already started is left alone, and I only update the broker's comment. Starting from true also exposes the restart path. Stop has to clear `_watchers` and not just dispose them, every use of that list needs a lock because the watchers are added from thread-pool threads, and a worker thread that has exited has to be recreated. A test should cover first-use start and a stop followed by a start.